The JavaScript member-access formatter should build cleanly against the reworked JavaScript formatting core, which now uses an Acornima-based syntax tree. Its Wrap and Indent overrides spell their parameter types differently from the rest of the class. Those overrides need to bind to the base class's virtual members, so that member-access expressions keep being wrapped and indented.

This formatter already reaches the shared formatting namespace through the short `Common.` prefix, as in the constructor's `Common.Wrapping.WrappingAspectFormatter`. The `Wrap` and `Indent` overrides, however, name `Formatter.Common.FormatModificationsMaintainer` and `Formatter.Common.IndentationMaintainer`. Inside `Telerik.JustCode.Formatter.JavaScript.JavaScriptCodeSegmentFormatters`, the `Formatter.` lookup depends on what else is named `Formatter` in the enclosing namespaces. With the JavaScript core being rebuilt, that lookup probably becomes fragile. The base formatter now declares a virtual `Indent(SyntaxTree, FormatModificationsMaintainer, Node, Action<int,int,int>)`, and each override has to resolve to exactly those types or it won't bind.

The simplest fix is to write the parameter types as `Common.FormatModificationsMaintainer` and `Common.IndentationMaintainer`, the same way the constructor does. The method bodies stay the same: `wrappingFormatter.Wrap`/`Indent` first, then the base call. I don't want to add a using alias or fully qualify with `global::`, because that would be heavier than the rest of the file. The other segment formatters probably use the same `Formatter.Common` spelling and still need a look. A test should format a chained member access and check that wrapping and indentation still go through these overrides.